The game UI code has variable names that mislead about what they hold, and it has leftover statements that do nothing. One example is a flag named as if it tracked any action when it actually records an exchange. Another is an error string that is built up and never used. I want names that match the values and the dead code removed, with no change to behaviour, so the pass-button and menu setup logic reads correctly.

In the pass-button update, the result of `MadeExchangeThisAction` for the current player goes into a local named `madeAction`. The comment just below it talks about exchanges, so the name contradicts both the call and the comment. Anyone reading `purchasedTile || !madeAction` would think any action blocks passing. Renaming it to `madeExchange` makes the condition say what the rule says. This is a pure rename: the expression, the `couldPass` and `AiTurn` checks, and their order all stay as they are. In the menu initialization, after the sub-menus are added to `_actionMenus`, a loop gathers the keys of null entries into a local `error` string. Nothing reads that string, so I delete the loop.

I considered turning the loop into a warning log instead of deleting it. That would add behaviour, and this cleanup should keep behaviour the same, so I leave it out. Other files get the same kind of treatment: unclear locals get renamed and redundant casts go. No test should change its outcome. A regression check would confirm that passing stays disabled after one exchange with no purchase this turn.